Barracks soldiers built by the knight currently train and march to a rally point. They never join the hero, and they cannot actually hurt anything they walk into. A separate squad-only barracks exists just so the hero's squad can be filled. That splits one feature into two buildings, and tests have to spawn a prefab that players never build. The wanted outcome: the team's ordinary barracks fills its hero's squad, soldiers line up in the squad grid, and they strike and kill mobs they reach.

Today the Base-area Soldier prefab has a collider, stats, a damageable, a NavMeshAgent, vision, AI combat and a Unit. Nothing lets it deal contact damage, and nothing registers it as a spatial entity. The Barracks' UnitSpawner trains two soldiers per barracks on a 5-second timer. It sends them to a rally point, which is why the base test checks LastMoveDestination against the hero position. Squad membership only came from the separate SquadBarracks built in the Squads area.

I want the regular barracks to do the squad job, so I'll set assignToPlayerSquadInsteadOfRally on its spawner and delete SquadBarracks entirely. Keeping both would leave two barracks prefabs sharing one Soldier with different behaviour. I'm adding a SpatialEntity to the soldier, since the squad grid probably needs units registered in the spatial structure to place them. I'm also adding a CollisionDamageAttackModule with a 1-second rehitCooldown, so a soldier deals its 10 damage about once a second to whatever it walks into, rather than on every contact frame. The Soldier summary comment should mention grid entry and contact strikes.

On the test side, the base test should assert that each soldier's LastFollowTarget is the hero's transform. The squad tests should build a real barracks through BaseTests.BuildBarracks, which needs to become internal, and wait for training. They should start the match with two clients so no buff-pick pause stalls the clock. A new test should place a neutral Grunt 6 units ahead of the first squad member and assert that a squad member is credited with the kill through UnitKilled, with no exceptions. The FMOD one-shot limiter's static entries need clearing on reset, so play times from a previous run don't suppress sounds once the clock is back at zero.